When a result table uses "Column Sizing" set to "Fixed", its picture comes out too narrow. The picture width still comes from the measured content, so blocks that are "Column Width" inches wide get cut off or squeezed, and with several blocks some may not fit at all. With fixed sizing, the rendered picture should hold every block at the configured width. For example, two blocks at 3 inches should give a picture at least 6 inches wide. Auto sizing should behave as it does now.

In the report generator, PicWidth is always computed from the measured sum, converted to twips with a 300 margin. In the "Fixed" branch I only set max to "Column Width" times 1440 and leave PicWidth alone. So the fixed per-block width never reaches the picture size, and a table with several wide blocks overflows its picture. In the Fixed branch I will set PicWidth to blocks times (max + 300), one fixed-width block plus margin for each. I am not scaling the measured width instead, because the user chose an explicit width and the picture should follow it exactly.

Further down, colWdiths is padded with width * 2 under an if, so it gains at most one entry even when it is several entries short of blocks. With more blocks than measured columns, later blocks would have no width. I will make that a while loop so the list always reaches blocks entries. This matters more now that the fixed picture can be wide enough to hold them all.

For tests, I build a ResultTable with two counters and "Display Only Counted Items" set to "No". I use Fixed sizing, "Column Width" of 3 and "Number of Blocks" of 2, then call ResultTableReportGenerator().GetImage. I assert the width is at least 2 * 3 * 96 pixels, assuming 96 pixels per inch. The existing test that leaves out uncounted items compares two auto-sized widths. I will set "Column Sizing" to "Auto" there explicitly, so the test keeps exercising the auto path and does not depend on whatever the default sizing is.